The game-wide state and its managers are being brought into the project, but the shared enum namespace lacks the vocabulary they need. There are no named values for the game's play state, clear level, destination, game type, special game modes, the loadable module index, the UI language or the prince's animation states. As a result the global work object, the global manager and the stage's game manager cannot be typed and will not compile. These values need to exist with a fixed order, because ratings, text-table columns and saved settings are stored and read as integers.

The DefineEnum namespace already holds the GAMEINFO_* enums, ending with the one that contains GAMEINFO_SEP_LR. The new GlobalWork fields are typed by names that do not exist yet: u8State, u8GameType (which defaults to GI_GAMETYPE_N), u8GameMode, u8Destination, u8CurrentClearLevel and language (which defaults to LANGUAGE_ENGLISH). GameManager also declares an IDX_DLL field and compares against GI_GAMETYPE_B. I am adding each of these as a plain enum next to the existing ones. Putting them in a separate file would be possible, but the rest of the code imports DefineEnum from this one place, so adding them here keeps them all together.

Ordering is the real contract, so I am documenting it where it matters. GAMEINFO_STATE_PLAY has to be zero, because any nonzero value means a transition is pending. GI_CLEVEL is cast from SI_MISSION.u8Rating, and D is the best level. LANGUAGE follows the text table's columns, since GetPropUnit passes (int)gWork.language to the localised text lookup. I also mean GI_GMODE_NORMAL to sit at zero, so that a freshly constructed GlobalWork starts in normal play. I keep the members in their natural order and give none of them explicit values. Reordering any of them later would silently change ratings, text and saved data. OUJI_MOT names are used as Animator state strings, so their spelling has to match the controller's states, and I should check that.

Tests should pin down the numeric values of the enums whose order matters. The first members of GAMEINFO_STATE and GI_GMODE should be zero. The LANGUAGE indices should match the column order jp, en, fr, de, it, es, tc_tw. GI_CLEVEL_D should be the highest value. Beyond that, the project compiling with the three new classes is the main check.